When the inventory window is open, a click on a floor tile behind it can still move the player. The existing test only checks that the click on the close button does not move the player. Any click on the map while the inventory is open should leave the player where they are, and a test should guard that.

The inventory test opens the panel with "click InventoryButton" and checks the icon's "Open" animation and the item list. It then closes the panel and checks that InputManager.Instance.IgnoreMousePress is false again. Nothing tests a click on the world while the panel is open, so a path where a tile click slips through and moves the player could go unnoticed. The blocking logic itself is in other code that I still need to look at. I expect it depends on the open state or on the ignore flag.

I am extending the existing test and renaming it to match what it now covers. While the panel is open, it clicks the tile next to the player at c plus (1, 0), waits, and asserts that Player.GraphPosition still equals c. A neighbouring tile is the right choice because that click would otherwise make a legal one-step move, so an unchanged position proves the click was blocked. The wait lets any movement finish before the assertion runs. The later close-click checks stay as they are.